In the Available Cards menu there is no way to cancel a card assignment and get back to the session editor. Once an encounter is picked for placement, the user is stuck there, especially when no cards remain to assign. Cancelling should rebuild the session's lists so every encounter is placeable again, then return to Edit Session.

This file builds the test scene's UI. After wiring the encounterDragDrop prefabs and calling Fill, it gives the Available Cards menu (the creationKit's m_availableCardsMenu) no cancel control. Pressing an encounter in the session editor starts AssignMarkerStart and hides the editor. From then on the only cancel path is calling CancelMarkerAssign directly, which the current card test does. A user has nothing to press, and with the grid empty there is nothing to pick either.

I will add a "CancelCardAssign" menu button under m_availableCardsMenu. It calls encounterDragDrop.CancelMarkerAssign, then creationKit.ChangeMenu("Edit Session"). Doing the cancel first matters because the lists get rebuilt while the editor is still hidden. Labels in those rebuilt rows may sit under inactive objects, so the encounter manager has to find its Text with GetComponentInChildren(true). The test should empty the grid, start an assignment, press the button, and then assert that the editor is active again and lists Ambush, Market, Lost.